When the export settings are confirmed, the document keeps the model's settings, type table, confirmed type mappings and floors. It does not keep the project settings table. Those settings are lost when the model is opened again. They should be stored along with the rest.

WriteUniversalExtendData stores the settings and the type table every time. Only once the export settings are confirmed does it also store the element translation data (the entries marked IsTrans) under ElementTransDataKey and the floors under FloorsKey. All of this runs inside its own transaction when none is open. model.ProjectInfoSettingTable is never written, so the project settings chosen in the wizard do not survive a reopen.

The fix is to write the table in the same confirmed branch, between the type mappings and the floors, through a SetProjectSetInfo helper. That keeps it under the same confirmation gate and the same transaction handling, and avoids a separate write path. I still need to check that SetProjectSetInfo exists and how it serializes an empty or missing table. The doc comment should list project settings among the stored values. A test should run the wizard's Finish, reopen the model, and check that the project settings come back.